The UI test helpers can't yet start the main window the way a user does. With no file argument, the welcome dialog appears and every test has to get past it by hand. Message boxes that pop up also need someone to close them, so tests about files, canvas properties and inserting objects are hard to write and can hang on a modal form. I want one reusable way to start the program on a blank canvas of a chosen size. Stray dialogs should be answered No or OK by default, with an option to skip the welcome dialog entirely.

The helper class already has Click, Get, CloseAll, Pump and an Answer hook that gets each modal form as it appears. It has no routine that brings up mainform itself. A launch with no file goes through the welcome dialog, and Program keeps a static filename that a previous test may have left set, so I clear it by reflection first. Then I install an Answer that fills WelcomeForm's numericUpDown_Width and numericUpDown_Height and clicks button_Create. When the width is 0 it closes the welcome dialog instead, so a test can see the no-canvas path. I show the form and pump messages so the result is settled before returning.

Any other modal form falls to a default handler. It looks for a button labelled No, then OK, removing the ampersand accelerator from the text before comparing, and closes the form if it finds neither. No comes first because most questions this app asks are probably "save changes?", and declining those keeps tests free of side effects. Tests that need Yes or Cancel can press a button by its text, which throws if the button is missing so a wrong guess fails loudly rather than hanging. Searching for buttons has to recurse through child controls, because message box buttons may sit inside panels.

Tests should pin down three things: Start returns a window whose canvas matches the requested size, a test can take over Answer after startup, and w=0 leaves no blank canvas created.